The keyboard shortcuts that the text control adapter registers for its actions, both the plain keys and their Shift variants, are scoped to the whole window. As a result they can fire even when the text editor does not have focus, which steals keys from other controls in the same window. They should only take effect while the text editor itself is active.

The adapter walks each action's `ShortcutAttribute`s and registers the key with `shortcutManager.AddShortcut` in both the Idea and VS schemes, so the binding works whichever scheme is active. When the attributes are applied to the selection-extending companion action (`action1`), it registers the key OR'd with `Keys.Shift`. Every one of these calls passes `ShortcutScope.InThisWindow`. That scope is broader than the actions need. These are editing and caret actions that only make sense inside the text control. Bound window-wide, plain keys like arrows or Home could be captured while some other control in the window has focus.

The fix is to pass `ShortcutScope.TextEditor` in all four calls: both schemes, for the plain and Shift registrations alike. I keep the dual-scheme registration and the key construction unchanged. I want to narrow only the scope, not change which keys are bound. I still need to check how the shortcut manager resolves `TextEditor` scope, probably by asking whether the focused control is a text editor. If other adapters assume window scope, they need the same treatment. A test should confirm that each attributed key and its Shift variant are registered under `TextEditor` in both schemes, and that nothing remains under `InThisWindow`.